Sending a command file to a product agent reports success even when the transfer fails, for example when no agent is listening on the given port. Failures are only logged and never reach the caller. SendCommand should throw when the transfer fails, and the message should carry the failure code and text. Likewise, when the agent's reply is not valid XML, the failure should say so clearly.

Right now SendCommand pulls the port out of the command text, converts it with Convert.ToInt32 and calls ProcessCallToProductAgent.TransferDataToProductAgent. It ignores the Result that comes back. The only way it signals an error is an exception, such as the FormatException for a non-numeric port or the existing "Port of product agent not provided" exception, so a failed connection or transfer goes unnoticed. I'll keep the Result, check OperationFailed, and throw an Exception built from ReturnCodeWithMessage. That matches the throwing style SendCommand already uses, rather than changing its signature to return the Result.

In the receive path, when CheckIfValidXML rejects the data, the code logs and then returns the original result as it is. That result may still look successful. I'll return a new Failed Result with the text "Das xml war nicht valide!" instead. For the thrown message to say something useful, the socket layer should put ex.Message into its failed Result. Tests should cover these cases: sending to a free port with no agent throws with a message starting "(8)", and a reply that is not XML yields OperationFailed.